When the app configuration has no `Media.RootPath` key, the chat media archive job saves nothing. It only logs a warning that attachments from social chat cannot be stored. The framework's own media storage already has a root configured in settings, and that root works without the key. The archive job should fall back to the same root. It should also store files under the same absolute path the media service uses, so archived chat pictures resolve to working URLs. This matters for new installs and for the integration test environment.

Today `ArchivePendingAsync` reads `Media.RootPath` from `_appConfigService`. If that value is null or whitespace, it logs the warning and stops. The framework's media storage does not depend on that key, so a deployment where ordinary uploads work can still fail to archive chat attachments. The end-to-end test now sends a picture attachment through a signed Facebook webhook, and it probably runs without the key. Since ChatAttachmentService already handles this case, I'll follow its approach.

When the key is empty, I'll fall back to `MediaProcessingSettings.RootPath`, taken through `IOptions<MediaProcessingSettings>` in the constructor. Next, whenever there is a root, I'll pass it through `Path.GetFullPath`. The framework's media storage makes its root absolute. If I keep a relative root here, the stored path won't start with the root the media service maps to URLs, and the URLs will be wrong. The absolute form applies to a configured key as well as to the fallback, so a relative value in `Media.RootPath` changes too. I'll keep the existing empty check after both steps. If neither source provides a value, the warning path behaves as it does now. Taking the options through DI is simpler than reading raw configuration, because the settings type is already registered for the media services.

The constructor gains a parameter, so the unit test that builds `ChatMediaArchiveService` by hand has to pass its settings object. I'm assuming that object satisfies `IOptions<MediaProcessingSettings>`, and that needs a check. The outside-services test should confirm that an image message arriving through the webhook ends up archived with a reachable URL when no `Media.RootPath` is set.